When a seed drive job fails before its summary is saved, replication for the agents it paused stays paused indefinitely, and only the post-save failure path resumes it. Replication should always resume once the job ends, whether it succeeded or failed. Separately, when several agents are archived, one agent's adjustment of the start date leaks into the next agent's image selection. Each agent should be evaluated against the originally requested start date.

Right now, for seed drives, the job pauses replication through PauseAgentsReplication before it selects images. The catch block only cleans up when seedDriveInfo is non-null. That happens only after the summary is saved, and in that case RevertSeedDriveSummary runs and, per the comment, replication resumes there. If anything throws earlier, for example during image selection, locking or copying, no path resumes replication, and the agents stay paused. I'll add a check in the finally block: if it is a seed drive and seedDriveInfo is still null, call ResumeAgentsReplication(pausedAgentIdsCollection). Putting it in finally rather than catch also covers the case where seedDriveInfo was never set. Keying it on seedDriveInfo == null avoids a double resume with the catch path. It also leaves the success path alone, which presumably resumes after saving the summary. I should confirm that ResumeAgentsReplication tolerates a null collection, or that the pause always returns one. I'll update both comments to match.

In the image-gathering loop, startDate is a shared variable that the seed-drive branch probably reassigns per agent. So agent two starts from agent one's value. I'll capture requestedStartDate before the loop and reset startDate at the top of each iteration. Tests should cover three things: a failure before the summary is saved resumes replication exactly once, a failure after it does not resume twice, and two agents with differing histories each get images from the requested date.